The TerminatorType enum has several alias names for the same unit: dBm, DBM, Watt, dB, Decibels, PercentageUnit, WithoutUnits and Ratio. Code mixes them freely, so one unit shows up under different names. Remove the aliases and use one canonical name per unit across the power meter code.

Today the enum in ZENDARO.Common defines aliases such as Decibels = Power, PercentageUnit = Percent and Ratio = Unitless. In this view, the mode switch sets FwdUnitType to PercentageUnit for CCDF and Ratio for Duty. It sets RevUnitType to Decibels for the peak modes and PercentageUnit for VSWR. The aliases share numeric values with the canonical members, so behaviour is correct. The problem is readability. A reader can't tell that Decibels and Power are the same value, or that the dictionaries keyed on Percent and WithoutUnits also cover PercentageUnit and Ratio.

Once the aliases leave the enum, every use has to point at the canonical member, or the build breaks. That covers the presenter, the string/float dictionaries, the SCPI mapping and this switch. Because the values don't change, the dictionary lookups and the TerminatorTypeString indexing by (int) should resolve the same way as before. I still need to check any other files that use these aliases. A test should pin down the unit each measurement mode maps to: CCDF gives Percent, Duty gives Unitless, reverse peak gives Power and VSWR gives Percent. It should also check the SCPI unit-string round trip.